The personal main page no longer builds as one class. Its code is split across partial files, and another partial file for the same page is now being folded into this class. That leaves the page with more than one construction path and stale references to namespaces that are gone. The page should compile again, with exactly one place that creates it and wires its view model and navigation.

Right now this part of AXICPRPersonalMainPage has a parameterless constructor. It calls InitializeComponent and sets BindingContext to a new ViewModels.PersonalInformationViewModel, reaching the view model by its qualified name. It then calls SetNavigation(Navigation) and writes the Person's Name, Organization, Address, Phone and Email through Debug.WriteLine, or "Person is null" when there is no person. Another partial file is being renamed from DORTALIOPersonalMainPage to AXICPRPersonalMainPage. Once both files declare the same class, two parameterless constructors would collide, so one has to go. I am removing this one so the page's behaviour stays in a single part. The Debug.WriteLine calls only run in DEBUG builds, so release builds lose nothing.

Before relying on that, I still need to check that the remaining partial really calls InitializeComponent, assigns the view model as BindingContext and calls SetNavigation. If any of those is missing, the XAML bindings and navigation break silently at runtime instead of at compile time. The same cleanup drops unused TalmeRix.ViewModels imports and other dead usings in related files. A test should construct the page and confirm that BindingContext is a PersonalInformationViewModel with navigation set.